In NetCharCon, the SetAnimations method stores the child it looks up under "Sprite1" by the given animation name in a local variable called camera. That child is a sprite node that holds a PlayerAniSet, not a camera, so anyone reading the method is misled about what is being read. The local should get a name that says what it actually is. Animation assignment must behave exactly as it does now. This is one part of a wider cleanup of unclear local names across the game scripts, and it makes no behavioural change.

SetAnimations looks up transform.Find("Sprite1").Find(aniname) and keeps the result in a local Transform named camera. It then reads ten clips from that node's PlayerAniSet component one after another: idle, walk1, walk2, jump, duck, and the s-prefixed set sidle, swalk1, swalk2, sjump, sduck. Nothing about the node suggests a camera. It is the animation-set child under the sprite root, so the name probably came from copying code that once did a camera lookup. I'll rename it to sprite, because that matches the "Sprite1" parent it comes from and tells the reader what the node holds.

I'm keeping this strictly a rename. The code also invites a bigger cleanup: call GetComponent once, cache the PlayerAniSet, and assign from that instead of casting ten times. I'm leaving that alone for now. The aim of this pass is readable names with no risk of changing behaviour, and the other scripts in the same pass are being held to behaviour-preserving tidy-ups as well. If Find returns null, or the component is missing, the method still throws exactly as it does today. Anyone hardening that should do it on purpose, not slip it into a rename.

The variable is local, so nothing outside the method refers to it. The [RPC] methods nearby and any callers of SetAnimations are unaffected. No test is really needed beyond confirming the file compiles. A quick play session should still show each animation set picked by name, with idle, walk, jump and duck clips swapping in correctly for both the normal and s-prefixed variants.